The council room page uses one shared constant, `MessageStep`, for several unrelated values: the invite card's and sparkle layer's z-order, the gift lane's position beneath them, the cap on invite candidates listed, the entry art's slide-in offset, the seconds-per-minute split in every lounge game timer, and the longest poll duration. Retuning message stepping would quietly break countdowns, reorder overlays and change the poll menu. Each of these should keep its current behaviour no matter how message stepping changes later.

Right now `MessageStep` appears across the page partials with no link to messages. The registration and time-limit timers in the spy, fruit, bomb, guess and crocodile panels pass `remaining / MessageStep` and `remaining % MessageStep` as minutes and seconds. The poll picker lists it as its last minute option. The invite dialog uses it with `Take` on candidates. The entry art uses it as a fallback `TranslationX`. The invite card and `Sparkles()` use it as `ZIndex`, and the gift lane sits at `MessageStep - 5`. Any change to message pacing would turn a minutes-and-seconds display into nonsense and shuffle the overlay stacking.

I am writing each use out as its own literal, 60, instead of adding new named constants. The values have nothing in common. The time split is a fact of the clock. The poll option is just one menu entry. The z-orders only need to keep their order relative to each other, so the gift lane becomes 55, still five below the invite card and sparkles at 60. One constant per meaning would spread more names over a single-use page for little gain. After this, `MessageStep` should only be read where it really concerns messages. I still need to search the remaining partials for other borrowed uses that may have been missed.

The edge cases are mostly about keeping things as they are. Timers must still split into minutes and seconds correctly. The gift lane must stay behind the invite card and the sparkle layer. The sparkle layer and invite card share a z-index, so their stacking still depends on child order, which `Sparkles()` already handles by moving itself to the end. A test should check that a registration countdown such as 125 seconds gives 2 minutes and 5 seconds. It should also check that the poll durations end at 60 and that the gift lane's `ZIndex` is below the invite card's.